The local vector in BodyPartControll_An's explosion loop is called _Vector3. That name says nothing about what the value is, so the code is harder to read. It should get a descriptive name, with no change to how the pieces are launched.

In BodyPartControll_An, the loop over Part_Parent's children builds a vector from Random.Range(-1f, 1f) for x and Random.Range(0f, 1f) for y, normalizes it, and passes it to each child's Rigidbody2D.AddForce, scaled by Force_Explore_Part_Parent. It is stored in a local named _Vector3, which only repeats its type. This fits a wider cleanup of unhelpful names, such as accelerateFunction2, X_Script_On_Child and Gogo elsewhere. Renaming it to randomVector says what it holds: a random unit direction.

This is a pure rename. The declaration, the two assignments and the AddForce call all have to change together. The random ranges, the normalization, the force mode and the existing comments stay exactly as they are. Because the variable is local, nothing outside the method refers to it. A test doesn't really apply beyond checking that the project compiles and the pieces still fly sideways or upward.